XBDHelper and several other files pull in namespaces they no longer use. In some of them the name GlobalVariables is probably ambiguous between more than one imported namespace. The imports should be trimmed, and every use of GlobalVariables should clearly resolve to the TalmeRen.Entity type so the files build cleanly and read clearly.

XBDHelper imports BribeRex.ViewModels.Document and BribeRex.ViewModels.Helper. I believe nothing in the file needs either of them, though I still need to confirm that. The file also uses GlobalVariables. Another imported namespace may well declare its own GlobalVariables, possibly one of the ones I'm dropping. So the simple name could resolve to the wrong type or to nothing unique.

I'll delete the unused usings. I'll also add the alias GlobalVariables = TalmeRen.Entity.GlobalVariables. I prefer the alias to fully qualifying each call site because it keeps the existing code untouched. It also wins over any same-named type coming in through a plain using.

The same cleanup and alias apply across the other helpers, view models and designer items that refer to GlobalVariables. Files that don't use it only lose dead imports. The build is the real test. It should compile with no ambiguity errors and no missing extension methods, and behaviour should be unchanged.